The zip-country formatter still reads and writes members through explicit accessor calls, `set_Name(...)` and `get_ColumnCount()`. Other parts of the data-format code now use ordinary C# properties. This file should follow the same style, so it reads like normal C# and keeps compiling as the surrounding types move to properties.

Right now the zip-country sub-field gets its label through `zipCountry.set_Name("zip country")`. The loop that looks for a country code bounds itself with `InputData.get_ColumnCount()`. That loop scans the columns in order, skips `InputFieldIndex`, and takes the first one that yields a code. Related code is moving to the property form: the new `InputValueHelper` loops on `data.ColumnCount`, and the edit-list code now uses `field.Name = ...` and `Fields.RecordCount`. So these two call sites are the leftovers. The fix is to assign `zipCountry.Name` and read `InputData.ColumnCount`. I'm keeping the values and the loop exactly as they are.

Behaviour shouldn't change: the label text, the `CountryIndex` bookkeeping, the strict `<` bound and the skip condition all stay. I still need to confirm that `SubFormattedField` really exposes `Name` as a settable property and that `InputData`'s type exposes `ColumnCount`. The rest of this file probably needs a look for other accessor-style calls. For tests, I'd pin down that the sub-field is still named "zip country" and that country lookup still skips the field's own input column.